When a file that is already synchronized is edited inside a hub folder, the engine does not notice until some later pass runs. Until then the item keeps reporting Synchronized and the edit is not pushed. Local edits, creations, deletions and renames in active hub folders should mark the item as unsynchronized within a few seconds and lead to a synchronization shortly afterwards. A burst of edits should produce one pass, not one per event. Filtered items should be ignored. This matters because the status shown to users currently misleads them and their changes sit unsent.

Today the engine only learns about local changes by indexing. A full pass walks PathController.SynchronizedDirs, calls PlanSynchronizedDir for each active dir with a LocalPath, and plans operations from that. Between passes nothing watches the disk. So if the user rewrites a file that was Synchronized, GetItemStatus keeps answering Synchronized until the next pass happens to index it. The data is stale, not the status logic. The fix is to push changes into the dirty set as they happen and then nudge the engine.

I'll keep one FileSystemWatcher per hub folder in a dictionary keyed by LocalPath, with IncludeSubdirectories on. The set of folders to watch is only known reliably during a full pass, so the pass reconciles it. I collect the dirs whose planning succeeded and, after the backup loop, call Watch with those whose directory still exists. Watch disposes watchers for paths no longer wanted and adds watchers for new ones. Repeated passes therefore don't recreate anything, and hubs that are deactivated or removed stop being watched. A dir whose indexing threw gets no watcher. Its state is already unknown, and the error path reports it. The existence check matters because FileSystemWatcher throws on a missing directory. The dictionary is locked because Stop can reconcile from another thread.

Each event goes to OnLocalChange. It turns the full path into a path relative to the hub with RootPathController.RelativePath. It drops the event if that path is empty (the root itself) or matches SystemFilters or the dir's UserFilters, so skipped folders stay NoStatus. Otherwise it marks a FrozenFile for it dirty in DirtyObjects. A rename marks both the old and the new path, since both entries change. Changed, Created and Deleted share one handler.

I could call TriggerSynchronization straight from each event, but saving a file in an editor fires several events, and a copy fires hundreds. Instead I arm a timer with Change(2000, Timeout.Infinite) on every event. Each event pushes the deadline back, so a burst collapses into one pass two seconds after things go quiet. Polling on a schedule would be the other option, but it costs a full index even when nothing changed.

Lifecycle: the timer is created in Start alongside the engine thread. In Stop, after joining the engine, I call Watch with an empty set so every watcher is disposed, then dispose the timer. Watcher callbacks run on pool threads and can still land after disposal, so OnLocalChange catches ObjectDisposedException around the timer call and just returns. The dirty mark made just before that is harmless. Watch only creates watchers from a pass, which runs after Start has set the timer, so I don't expect a null timer in the handler. That ordering is worth a second look if passes can ever start another way.

The existing status test should pin this down. The CanCreateBackup check and the pause move earlier, so the engine does not immediately resync what the watcher reports. Then the test writes new content to the previously synchronized file and spins up to ten seconds until its status becomes Unsynchronized. The new-file, filtered-path and backup assertions stay, and CannotCreateBackup is still checked while paused. I also need to make sure pausing does not stop the dirty mark from reaching GetItemStatus. It probably doesn't, since marking happens outside the pass.